A notice that arrives by push with a malformed link brings the whole app down when the user taps to open that link. The message page should not crash. It should show the alert "Ops..: Ocorreu um erro na leitura dos dados." with a "Fechar" button and leave the user on the message, able to go back to the list and keep using the app. This matters because the link comes from the server and cannot be trusted. The message test should cover this case along with the existing ones: a message with a link, one without a link, and deleting a message.

When the message page opens a link, it prefixes "https://" if the link has no scheme. It then builds a Uri from the result and passes it to Browser.OpenAsync. Nothing guards that step. A value like "link_quebrado" probably gets rejected when the Uri is built, the exception escapes the tap handler, and the harness reports "O APP PAROU". I will wrap the Uri construction and the browser call in a try. On UriFormatException the page shows the "Ops.." alert. I am catching that one exception type rather than every exception. The point is to handle bad link data from the server, not to hide other failures in the browser call.

The test pushes a third notice, "Terceira", whose url is "link_quebrado". The list shows the newest first, so every existing index moves down by one. "Terceira" becomes [1], "Segunda" becomes [2] and "Primeira" becomes [3]. The test opens item 1 and taps openLink. It asserts that the alert text appears and that "O APP PAROU" does not. Then it answers Fechar and goes back. That last step proves the page stays usable after the alert and that the list is still reachable.

The rest of the flow has to follow the new positions. The valid link is now item 3, and the no-link check and the delete prompt now use item 2. The "Não" answer should leave three rows in the Mensagem table instead of two. After "Sim" the list should start with "  [1] Terceira | " and "Segunda" should be gone. The check that "Primeira" loses its NÃO LIDA marker after it is opened stays as it is, at its new index.

Opening the broken-link notice first also runs the read-report path for an unread message. That path is changing to report using the mensagem object and to mark it read locally. So the server-record assertion for L3 still needs to hold after another message has been opened before it. I will keep that assertion as it is. Other tests move alongside this one, for banner links with an http scheme and for the notes-screen alert. I will still need to check them separately.